The common-UI resource download step in startup initialization no longer builds. The resource storage service moved namespaces, and its loading status now says Loading where it used to say Processing. The step needs to compile again and still wait for the download to finish before moving on.

Right now the step asks resourcesContextManager.DownloadContext for "commonUiResourceContext". It then yields once per frame while the status equals LoadingStatus.Processing. That member is probably gone now that LoadingStatus uses Loading as its in-flight value. The other status checks already compare against LoadingStatus.Loading. The loading operation interface says OnStatusChanged fires once, when the operation leaves Loading, which is the same condition this loop needs. The using for the storage service also points at the old Talvitec.Jas.Client namespace and has to become Services.ResourcesStorageService. The Applications.Controllers and Flow.StateMachine usings are being dropped from the other initialization steps, so I drop them here as well.

I could subscribe to OnStatusChanged instead of polling. Swapping the enum value is smaller, though, and it matches the per-frame polling in the other helpers. One edge case needs care. A download that finishes synchronously is already at Success when it is returned, as the context-manager test shows, so the loop must not yield at all in that case. A test should pin down that the step finishes with a Success status and that a Failed status also ends the wait.